Once the eel has caught or spotted the fish, it keeps treating the fish as caught or detected even after the fish swims away. After an EelReset the eel comes back and can report "Catch!" again for a fish that is no longer touching it. Losing the fish should clear both the catch and the radar detection, while the radar still remembers which fish to follow. Separately, the eat, cut and remove clips should play to the end rather than being stopped when the object that triggered them disappears, and the tests should check for that.

Right now EelCollisions.OnTriggerStay sets caught when the overlapping collider is tagged Fish and clears it on any other overlap. Its own comment says only that method writes caught. EelRadar.OnTriggerStay does the same with targetDetected. Neither class handles the fish leaving. If the fish was the last thing overlapping, Stay simply stops firing and the flag stays true. That is how a stale catch outlives the contact and shows up again after EelReset.

I could clear the flag every frame and let Stay set it again, but that depends on update ordering and would flicker. I'll add OnTriggerExit to both classes instead, and clear the flag only when the collider leaving is tagged Fish. Stay's else branch stays as it is, so a non-fish overlap still clears the flag. On the radar, targetFish keeps the last fish, so GetTarget can still return it after detection drops and the eel keeps following a fish that has left its range. I'll update both comments to match. Exit for a non-fish collider should not touch the flags. If two fish overlap at once, one leaving clears the flag until the next Stay sets it again, which seems acceptable.

The eel test needs to reproduce the leaving. After the catch I'll run "part Eel Fish", then EelReset, then wait 0.5 before the final show. Then I'll assert that no "Catch!" appears after the wait, and that the eel is active again. One thing to check: "wait 0.5" also occurs earlier in that script, right after the touch. So I need to confirm that After starts from the last occurrence, or the assertion will pick up the legitimate earlier catch.

For the sound tests, I probably need to stop asserting on the per-object "Food plays eat", "Bolsa plays cut" and "Cigarrillo plays remove" lines. The tests should accept the clip playing as "Plays eat", "Plays cut" and "Plays remove". They should also assert that no "Food stops eat", "Bolsa stops cut" or "Cigarrillo stops remove" appears, since Food and Cigarrillo end up inactive and could otherwise cut their own clip short. The code that produces those log lines and plays the clips still needs a look so the expected strings match. The existing health, alpha and active assertions stay unchanged.